The CDKey redemption failure handler compares the server's "sc" status code against bare numbers (8511, 8512, 8513). Nobody reading it can tell what each code means. It should use the project's named status codes so the meaning is clear and stays consistent with the server's definitions.

Right now the failure callback reads "sc" from the JSON response and checks it against 8511, 8512 and 8513. Each of those codes shows its own weak tip: CDKey invalid, already used, or redeemable only once. Any other code stays silent, as the comment says. The numbers only make sense if you already know the server's table. The same problem exists elsewhere: rank settlement checks 8308, the fake magician uses 8502, guilds use 3006 and 3010, and friend search uses 2011 and 2017–2020. All of these are moving to NetStatusCode constants together, so I'll use CDKEY_USELESS, CDKEY_USEED and CDKEY_ONLYONCE here. CDKEY_USEED is an odd spelling, but I'll reference it as it is and not rename it in this pass.

Behaviour must not change. Each constant has to equal the number it replaces, and I still need to check that mapping in NetStatusCode. The tip strings stay as they are, and the silent fallthrough for any other code stays too. A test should feed each of the three codes plus one unknown code and confirm that the same tips appear, or that nothing appears for the unknown code.